The keyword parser for the CSS `clear` property, like the other keyword parsers, still builds on the older value-parser base and its helpers. It should move to the shared attribute-parser API that the rest of the CSS attribute code uses, so every keyword property reads and rejects values the same way. Accepted keywords and their codes must not change.

Today `ClearProperty` derives from `CssValueParser`. It builds its keyword table with `AttributeFactory.CreateAttributeMapFromPairs`, which pairs each code with its keyword (0 "inherit", 1 "left", 2 "right", and so on). It parses with `TryReadNamedValue` and calls `ReportInvalid` when the text does not match. Sibling parsers such as direction, border-collapse, caption-side, page-break-inside and text-transform follow the same pattern. They are all being moved to `Dalronia.Xml.Css.Attributes.CssAttributeParser` together, so this class has to move too, or it will be left on a base the others no longer use.

This is a mechanical change. I change the base class, build the map with `CreateAttributeMap` from the same code/keyword pairs, read with `TryReadKeyword`, and report failures with `ReportInvalidValue`, passing the same arguments. The public constants and the `defaultValue` field stay as they are, so the codes still line up with the map. Other callers of the old helpers probably need a look. A test should check that each of the five keywords yields its matching constant, and that text not in the map still produces an invalid-value report.